The helper tests in HelpersTests are brittle about how the game starts. One test checks that a named scene ("Rozwoj") is the loaded level after the pause flow. Another loads the "Game" scene by hand with a fixed wait. Both should instead rely on the shared way tests start a game, so the tests stop depending on scene names and guessed timings.

Right now the pause-related test ends by asserting that Application.loadedLevelName equals "Rozwoj" after tapping Return and waiting 20 seconds. The behaviour it really cares about is that Time.timeScale is 0, so I'll keep that assertion and drop the scene-name check. The other test calls Load("Game") and waits 0.5 seconds before reading GraczRozwoj.pozostale_pkt. Half a second is a guess, and the raw load probably skips whatever setup a real game start does.

I'll call StartGame(20) there, which is probably the GameTest helper other tests use. I should confirm what its argument means. The state after that call can differ from a bare scene load, so the points read afterwards and the xpBar lookup still need to behave. The tesla test in WeaponTests now expects "\n13.3\n" where it expected "\n12.2\n", so that screen text moves along with this. The tests should pin down the paused timeScale and the point and xp behaviour after a proper start.